Monsters whose table entry has a nonzero HpScale can spawn with zero Hp at the very start of a run, before a minute has passed. They should spawn with at least their normal MaxHp. Later spawns should keep growing with elapsed minutes as they do now.

When a monster's attribute setup runs and HpScale is nonzero, Hp is set to MaxHp times Mathf.CeilToInt(_scene.GameTime / 60). The intent, per the comment, is that Hp grows with whole elapsed minutes, rounded up, so 90 seconds gives MaxHp * 2. The multiplier can be zero, though. If GameTime is 0 when the first wave spawns, the ceiling is 0 and the monster gets 0 Hp. I should also check GameTime's type: if it is an integer, the division truncates before the ceiling, and every spawn in the first 59 seconds would be affected.

I'll clamp the multiplier with Mathf.Max(1, …). That keeps the rounding rule intact and makes 1 the floor. It also covers any odd zero or negative time value. Special-casing time 0, or nudging GameTime by an epsilon, would be more fragile. The HpScale == 0 branch stays as it is, and so does the fixed _moveSpeed. I'll update the comment to state the "at least 1" rule.

A test should spawn a scaling monster at game time 0 and expect Hp == MaxHp. It should also check that 90 seconds still gives MaxHp * 2.